When "read forever" is checked and the user starts the B read test, the loop never ends. The only exit is a break that is never reached in that mode. The UI also hangs, because the loop runs on the UI thread and never lets the form process input. The user has no way to stop the test short of killing the application. The button should act as a toggle. Clicking it starts the test and shows a stop caption. Clicking it again, or closing the form, ends the loop and puts the start caption back.

Right now btnUdstBStart_Click calls Action_DoTmUdstB directly on the UI thread. Inside, the read loop is `for (tmpv_Ik = 0; ; tmpv_Ik++)` with no condition. Per the comment, when "read forever" is checked its break is never reached. The loop calls rtxtUdstInfo.Refresh(), which repaints the log box but does not pump messages. So even a second click could never be processed. I need a running flag that the click handler can flip and the loop can check, plus a message pump so the click gets through.

Moving the work to a background thread would be cleaner. But the loop writes to rtxtUdstInfo and txtUdstReadLen directly, so every control access would need marshalling. Given the existing structure, the smaller fix is an M_UdstBRunIsY bool. When the handler sees it already true, it clears it and returns. That second click reaches the handler through the Application.DoEvents() call I add after each iteration's refresh. After DoEvents the loop breaks if the flag is cleared or this.IsDisposed is true, so closing the form mid-run also exits. The handler sets the flag and swaps the text to M_Lang_UdstStop before the call. It restores M_Lang_UdstStart in a finally block, guarded by btnUdstBStart.IsDisposed, because the form may be gone by then. The loop comment also needs updating to describe the new exit paths.

DoEvents brings reentrancy risk: other buttons stay clickable while the loop runs, and those handlers probably need a look. A test should check three things: a second click stops an endless run, disposing the form ends the loop without touching disposed controls, and a finite count still finishes normally with the caption restored.